The property panel hard-codes its analytics event names and arguments, such as "Click", "GetADSFailed", "type@1" and the four Chinese "type@…" tab and upgrade keys, and it hard-codes the "btnClick" sound name. The same literals are repeated across several other views: pause, main, result. A typo or a rename in any one place silently breaks analytics or sound, and nothing catches it. I want these event names, event arguments and sound resource names defined in one shared place and referenced everywhere. What is logged and what is played must not change.

Right now the property view keeps two string arrays, _umTabKey and _umUpdateGradeKey, filled with literal "type@…" labels that are indexed by the tab index. OnClickTab and OnClickUpgrade call AnalyzeSdk.Instance.OnEventByArgs("Click", …) and then AudioManager.Instance.PlaySound("btnClick", true). The ad-availability path logs "GetADSFailed" with "type@1" when AdManager reports that the video is not loaded. The pause, continue, sound, background, result and next-level handlers in other views repeat the same "btnClick" literal, and some also use "win", "coin" or "Run". The problem is the duplication. None of these strings is checked anywhere, so one misspelling quietly splits an analytics bucket or loses a sound.

The code already points to where these belong. UmConfig exists, since the result view calls UmConfig.SetCommonParam, and GameGlobalData already holds constants like AD_VEDIO. So the analytics names and arguments go into UmConfig, including CLICK, GETADSFAILED and the per-tab and per-button keys. The sound names go into ResPath, and the player animation name goes into GameGlobalData. I prefer named constants to an enum or a lookup helper, because every call site takes plain strings and this stays a pure substitution. Each constant must hold exactly the current literal: the Chinese text with its "type@" prefix, "btnClick", "type@1". If any value changes, dashboards and sound loading break.

The order within the two arrays matters. The fire-speed, fire-power, heart and offline entries must stay in that position, because the tab index selects from them directly. OnClickTab still logs and plays the sound before it checks whether the tab is already selected. The Offline tab still has no case in the ad branch, and I leave that as it is.

Other files need the same substitution: the pause and continue handlers, the main view's sound, background and Run animation, and the result view's win, coin and button sounds. A useful test asserts that each new constant equals its old literal. For each tab index, it also checks that the event sent for a tab click and for an upgrade click matches the string the index used to produce.